The resolution calculator control in the SdkEx GUI no longer builds against the current processing library. It still names the density-style values by their old identifiers, ViResByH, ViResByV and ViResByResU, and it imports namespaces that the project no longer references. The same problem shows up in other forms that rely on the renamed scan-area modes. The calculator needs to compile again against the current enum names and behave exactly as before. A new resolution dialog in the Lite application hosts this control, so it has to build.

The calculator keeps three input boxes for horizontal, vertical and density values. Each change handler writes m_params.ImgDens only when m_params.ImgInputStyle matches that box's style. For the horizontal box, for example, it computes HDens * val / 100. Otherwise the handlers only refresh their displays. In SyncUp a switch on ImgInputStyle picks which of mr_HRes, mr_VRes or mr_ResU is checked. All of these comparisons use the ViImgDensityStyle members ViResByH, ViResByV and ViResByResU, which the enum in the current processing library probably no longer has. It now seems to spell them RH, RV and Density. The file also imports melvania.lib.PublishedInterfaces and melvania.SdkEx.Processing.Documents, which the project probably no longer references.

The fix is a straight rename: ViResByH becomes RH, ViResByV becomes RV and ViResByResU becomes Density. I also drop the two unused imports. I won't add aliases or an adapter enum. The old names would stay alive for no real benefit, and the other forms are getting the same kind of rename, for example ScanAreasMode.FullVolume becoming FullScan. The mapping has to be exact, with RH feeding the H box, RV the V box and Density the units box, or ImgDens would be written from the wrong field. I still need to check that the numeric values of the enum are unchanged, because SyncUp casts ImgInputStyle to int into in_style and saved settings may depend on it.

A test should set each style in turn and check two things. The first is that only the matching box changes ImgDens, so HDens 10 at 50 gives 5 under RH. The second is that SyncUp checks the matching radio button, and that an unknown style still falls through to the default case.